When a passing balloon effect, such as the happiness shown over a house, plays on a building, it replaces the building's real balloon for good. Afterwards the building can lose its own hint. One case is a Residence whose rent is waiting: hiding the buildings with the grid button and bringing them back should leave the rent balloon there to tap, and tapping it should add the rent to the player's coins. The effect should only cover the building's balloon while it lasts. When it ends, the balloon underneath should come back unchanged.

The balloon helper inside TileBuilding keeps one BaloonState, and its type decides everything. It decides whether isVisible is true, which marker UpdateMarker builds (a collect hint, a producing hint, a tappable button or a bare object), and when an old marker is destroyed because markerType no longer matches. StartBaloonEffect writes the effect's type straight into state.type. So when an effect starts, the building's real balloon type is overwritten and nothing holds on to it. When the effect is cleared by passing Empty, state.type stays Empty. The balloon is then invisible until something calls Setup again with a fresh state. That is probably why the Residence's rent can no longer be collected by tapping its balloon once the buildings come back from being hidden.

The fix is to keep the effect apart from the state. I'll hold it in its own field, with Empty meaning no effect. A computed shownType will return the effect when there is one and state.type otherwise. isVisible and the rebuild check in UpdateMarker both go through shownType, and so does the choice of which marker to create. state.type then always keeps what the game last set through Setup. Ending an effect is simply setting it back to Empty, and the next UpdateMarker sees that markerType differs from shownType and rebuilds the real balloon.

One alternative is to save state.type before the effect and restore it afterwards. That is fragile, because Setup can run in the middle of an effect and the saved copy would bring back a stale type. Instead, Setup will clear the effect. A new state from the game is the authority, and a leftover effect should not hide it. The click handler still comes from state.onClick. While an effect shows, the button branch can still be built if onClick is set, and canClick follows isVisible, which now uses shownType. Inside UpdateMarker I'll switch the branch conditions and the marker names to markerType, which now equals shownType, so one value decides everything.

Some edge cases. An effect whose type is CollectProduct or Producing will still use the product hints when there is an ActiveProduct. That matches the old behaviour for those types. The progress value set by StartBaloonEffect does not change. I should still check the callers of StartBaloonEffect to confirm they pass Empty to end an effect, and that none of them expects state.type to read back the effect.

The touch-job test should go on past the hide step. It should tap the grid button again, tap the Residence's balloon and assert that the coins rose by the rent of 10. It should also check that the farm appears a fifth time once the buildings are back. The hidden-screen assertions must then be run against the screen before the last one, since that is no longer the final screen.